In the pet polish window, the confirm path reads the pet's rolled wash config without checking that one exists. If no roll is pending, this throws instead of proceeding. It should behave like the polish button: with no rolled config, the roll simply goes through.

In this handler, messageId starts at 0 and mNewPatModel comes from mSelPet.washPetCfg. The first check reads mNewPatModel.isMutate only after !mSelPet.isMutate holds, so for a non-mutated pet a null washPetCfg throws a null reference before any message is chosen. The comment already there says OnClickPolishBtn does guard this. The second branch compares PetPolishTotalScore with PetTotalScore. Those values are probably only meaningful when a rolled config exists, so with no roll it could still raise the 240102 warning for nothing.

I will add a null test on mNewPatModel to both branches. When there is no config, messageId stays 0 and the flow continues as it does in OnClickPolishBtn. I could return early on null, but that would depart from the polish button's behaviour, which lets the roll proceed. A test should check three cases: with a null washPetCfg there is no exception and no prompt; a non-mutated pet whose rolled config is mutated still gets 240101; and a higher polish score still gets 240102.